The test stage fixtures cover only the simplest layouts. The BreakLine stage always has six loose beat points, and the Snake stage never has a revive point. That leaves several game behaviours with no scene to test them in. Scoring of a beat point group is untested. So are a line stage with no beat points, or no parent for them, and reviving partway through a snake stage. I want the fixtures to build these layouts on request, while the default scenes stay exactly as they are, so that stage tests can cover group scoring, reviving on an empty line and snake revives.

At the moment `BreakLine(int id)` registers `BuildBreakLine`. That method always creates a "BeatPoints" child under the stage root and sets it as `line.beatPointsParent`. It then puts a `BeatPoint` directly under that parent for each y in `Points` (3, 7, 11, 15, 19, 23), each with a layer, a sprite renderer and an edge collider. `Snake(int id)` builds walls and three path points but sets none of the revive fields. So no test can reach a `BeatPointGroup`, a line stage whose `beatPointsParent` is null, or a snake revive.

I'll give `BreakLine` two optional parameters, `grouped` and `points`, and have the registered lambda pass them through to `BuildBreakLine`. With defaults of false and true, every existing call still builds the same scene. When `points` is false, `beatPointsParent` becomes null and the loop runs over an empty array. That tests the case of no parent at all, not only an empty one. A parent with no children would look similar, but it would not cover the code paths that check the reference itself.

For grouping, the points at `Points[1]` and `Points[2]` (7 and 11) go under a "BeatPointGroup" child that holds a `BeatPointGroup` component. I create the group inside the loop when it first reaches `Points[1]`, so the children keep the same order and positions as the flat layout. The only difference is the extra level in the hierarchy. Comparing floats exactly is fine here, because the values come from the same array. Grouping the middle pair, not the first or last point, lets a test check both sides: the score before the group, the delayed group score, and that the point after the group is the next one expected. The stage tests expect scores of 10, 10, 14 and 30 after each hit. Whether the group component finds its children on its own needs a check in the stage code. So does how much each grouped point scores. I add no fields to it from here.

`Snake` gets a `revive` flag. When it is set, the fixture fills `revivePosition`, `reviveTimePoints` and `reviveAngle` with one entry each: the second path point (1, 3), time 1, and 45 degrees so the player heads up-left again. The position has to match the path point exactly, because the test checks that the tap count restarts from there. Passing the last point untapped should then give 110 in total. The summary comments for both fixtures should describe the new variants.

The tests should pin down several things. The grouped score sequence. A tap on the empty line leads to a revive back at the revive point with no errors. A snake revive finishes with a score of 110. The default scenes stay unchanged, which the existing assertions already cover. Other test files change alongside this one, for the jump ground's far end and for a stage table that ends in a trailing line break, but those do not touch this fixture.